The main window currently offers only four pages, for device list, notice board, QR code management and settings. Users have no way to reach licence functions such as viewing licence details, syncing the licence manually, buying, paying pending orders or downloading updates. The left button column should gain one more entry, labelled "授权", that opens a menu with these functions. That way users can manage their licence without leaving the program.

Today MainForm takes the four pages through its constructor. It calls AddPage for each one and then shows dLPage. The left column only switches pages. A licence menu is not a page, so it should not go through AddPage. It fits better as a plain button that pops up a context menu next to itself. AddButton already takes a click handler, so I can attach the menu there. I'll anchor the menu at the button's right edge and top by passing the sender's Width and 0 as the offsets.

I'll have the container inject the menu into MainForm, the same way it injects the pages, because its items need the authorization and pay services. The registration list has to gain the menu type before MainForm can resolve. I'll keep it in a field so it lives as long as the form. A test can probably reach it by that field name and click menu items by their text, so the name "authMenu" and the item labels should stay stable. The class summary should mention the new button. I need to cast the sender to Control, which is safe because the sender is the button.